In the trigonometry solver class, the stub methods checkConvergent, simplifyForLimit and factor each create a StepHolder in a throwaway local variable and then return it. This is clutter that hides how trivial the stubs are. They should read plainly, with behaviour unchanged.

Right now each of these three public methods builds an empty StepHolder into a local named retSH and returns it straight away. The local does nothing. It looks like scaffolding where someone meant to add steps later, so a reader may think there is work here when there isn't. Returning new StepHolder() directly shows at a glance that these operations are placeholders for this type and always give back a fresh, empty holder. Each call still gets its own instance, so callers that change the result are unaffected.

The explicit interface implementations of IOperations.CheckConvergent, SimplifyForLimit and Factor probably just forward to these methods, so they need no change. I'm not filling in real logic or throwing NotImplementedException either, since that would change behaviour for callers. The only thing to test is that each method still returns a new, non-null, empty StepHolder on every call.